The merchant-leader persuasion scene trains the wrong skill. Win or lose, it practises the leader's Charm. The other city persuasion and gossip scenes train the common-tongue speaking skill. This scene should train that same skill, so talking to a merchant leader builds the ability these talk checks rely on.

Today the scene in SwayingAMerchantLeader rolls `c.Random(100)` against `chance`. On success it shows text 1 and calls `PracticeSkill(c.Leader, Skill.Charm, 7, 7, -1)`. On failure it shows text 3 or 2, depending on whether `chance / 3 >= draw`, and calls `PracticeSkill(c.Leader, Skill.Charm, 0, 7, -1)`. The other talk scenes, such as the guild gossip and persuasion checks, train `SpeakCommon` for the same kind of exchange. So this card is the odd one out.

I only swap `Skill.Charm` for `Skill.SpeakCommon` in both calls. The numeric arguments, the text choice and `c.Next` stay as they are. I should still look at whether the code that computes `chance` reads Charm and ought to read the same skill. A test should pin down that both the success and failure branches train `SpeakCommon` on the leader, with the same amounts as before.